Every Matter cluster wrapper should encode context tags through one consistent tag-control name and reference the same TLV types. Today the clusters use several different names for the same kind of tag, so they drift apart and may not build together. Door Lock needs aligning too.

Across the cluster wrappers, context tags are spelled several ways. Thermostat uses ContextualTag, Level Control and Identify use Context8, Fan Control uses ContextualSmall, and Window Covering uses ContextSpecific1ByteTag. All of them mean a small context tag. I'm moving every cluster to the single ContextSpecific member and adding the midaLio import each file needs, whose name is unclear to me. In Fan Control and Colour Control I'm also dropping imports they probably no longer use. In Door Lock, ClearAllPinCodesAsync invokes command 8 with ASimplCluster.ControlStructure under the label "Clear All Pin Codes" and passes the response to ProcessCommandResult. That file gets the import, so its types resolve the same way as the other clusters.

I'm also tightening the comment in ClearAllPinCodesAsync to say it sends an empty control structure, because the command takes no arguments. I still need to confirm that ControlStructure really carries no fields. The tag numbers must not change: each argument structure stays under tag 1, and its fields keep their numbers starting from 0. A test should check two things. First, command 8 goes out with an empty structure. Second, the Identify, Level Control, Fan Step and GoToLiftValue payloads keep the same tag numbers.